Crystal Reports documents on the report pages are never closed. When a page sets its stored session report to null, or a run finds no data or throws, the loaded report stays open. Over many runs this holds report-engine resources, so every one of these paths should release the report.

Today CreateReport in this page loads ParyTypTimeAvg.rpt into a new ReportDocument and stores it in Session["PartyTimeUserReport"]. Both InitFilterData and CreateReport clear that key by setting it to null, but nothing closes the document that was there before. The same leak happens inside CreateReport. The empty-data branch calls ReloadReport and returns, and the catch block redirects to HttpErrorPage.aspx. In both cases the document that was just loaded is dropped without being closed. Crystal report documents keep engine resources open until Close is called, so dropping them piles up handles across postbacks. The other report pages follow the same pattern and need the same fix.

To fix this I close whatever is in the session key, using a null-safe `as ReportDocument` cast, before setting the key to null. I also move the declaration of rpt above the try block so the catch can close it. rpt may still be null if the constructor itself throws, so the catch uses `rpt?.Close()`. The empty-data branch closes rpt just before it returns. A test should check two things. First, a second run, or a run that finds no rows, closes the earlier session report. Second, a run that throws leaves no loaded document open.